Building the combined outline leaves the first curve's own path permanently reversed. Any later use of that curve, such as drawing, hit testing or building the outline again, sees the points in the wrong direction. The first curve should keep its original direction once the outline is built.

Right now, when FirstCurve.Path has points, the code calls Reverse() on that path in place and appends it to m_Path with AddPath. It then records the point count. The existing comment admits that the curve's direction stays flipped until its path is rebuilt. That is the bug. If the outline is built a second time before any rebuild, the first curve gets reversed back, so the outline's orientation depends on how many times it has been built, and anything else reading FirstCurve.Path sees a flipped curve.

The simplest fix is to reverse the path again right after AddPath has copied the points, which restores the original order. Cloning the path and reversing the copy would also work, but it allocates on every build. Because the undo happens inside the PointCount > 0 branch, empty paths are still skipped. I'll update the comment to match. A test should build the outline twice and check that FirstCurve.Path's point order is the same as before, and that m_Path comes out identical both times.